Several timekeeping operations exist in the business layer but the TK service contract does not expose them, so clients cannot reach them. These are: processing a swipe record that comes from a device, the monthly summation of approved daily sheets, checking whether a TK record is already approved in a daily sheet, an employee's maximum monthly leave hours, deleting a vacation-type array, and saving a degree-code selection. All six need to be published as service operations so callers can use them.

The ITK interface declares the operations the TK service publishes, each one marked OperationContract. The business TK class already has a GetSummationApprovedTKDailySheet that returns a list of MonthlyLatencisView per employee with approved sheets. It has no Implements clause, though, so the contract never reaches it. The other five operations probably have the same gap, but I still need to check that each one has a body with a matching signature. I am adding all six to ITK next to the other top-level members and above the "Called through GetTK()" region.

The signatures have to match the bodies exactly, because Implements will not bind to anything else. That means keeping the eight filter parameters on the summation method, the TKRecord entity parameter on the approval check, and the VacationTypesArray plus optional Commit defaulting to False on the delete. Optional parameters on a service contract are awkward, since clients usually see Commit as required, so I want to confirm the proxy still builds. Each implementing method then needs its Implements ITK clause. A test should call each new operation through the contract and get back the same results as calling the business method directly. For the summation, it should also show that an empty OccupationCode or EmployeeTypeCode applies no filter.